The image burn effect does not follow the picture. Fire should come out of the image's emitting rows, meaning its opaque rows plus the row just above them, and not from the whole rectangle. A timed burn should take about the duration it is given instead of ending early. Right now the tests only check that particles appear and that the fill drops to zero, so neither problem would be caught.

Today `ImageBurner.Burn()` sprays particles right away, and `Burn(duration)` is a coroutine that takes `image.fillAmount` down to 0. The test only checks that particles exist and that the fill is 0 after a wait longer than the duration. It never checks where the fire ends up or when the coroutine really finishes. My guess is that the spray and the pacing both use the full image height, not the rows that have visible pixels, so the fire sits in transparent space and the time per step has nothing to do with the content. I'll have the burner work out its emitting rows from the texture: the opaque rows plus the one row above them. It then sprays across those rows and spaces its waits by the duration divided by the number of emitting rows. A fixed step count would keep the timing wrong for images with transparent margins.

For the test fixture, the last cell sprayed should be on row 40 of 64. I'll check that by mapping that fraction onto the image's world corners and comparing it with the fire's y position. To see when the burn ends, I'll wrap it in a small coroutine that sets a flag. With a 2 s burn, the flag must still be false at about 0.55 s and true by about 1.55 s. After that the fill must be 0, and `Reset` must bring it back to 1.